The filter and search view model no longer builds against the updated shared core library. The enums it relies on were reorganised there: the non-favourites filter target is now the all-classes target, and the search-mode values were renamed. This screen needs to follow those names so the app compiles and requests filters and sort options for the all-classes target. Separately, when filters or sort options fail to load during initialisation, the screen still goes on to read the original filter and can crash. It should stop after recording the failure.

Right now `Initialize` asks `DataManager.GetFiltersAsync` and `DataManager.GetSortingOptions` for either `FilterTargetTypeEnum.Favorites` or `FilterTargetTypeEnum.Home`, depending on `_isFavorites`. It then checks whether `Filter`, `_originalFilter` or `_sortOptionList` is null. If any is, it sets `_hadErrorsInInit` but keeps going. The next statement reads `_originalFilter.KeywordSearch`. So a failed filter load that leaves `_originalFilter` null ends in a null reference instead of the error state the flag is meant to signal. Elsewhere the view model switches between `SearchMode.Filters` and `SearchMode.Keyword`: when it resets the filter, when the clear command runs, and when it moves from filter mode into keyword mode.

The main driver is the core library. Its enums were renamed. The value this screen used as `Home` is now `AllClasses`. The search modes are now `FilterMode` and `KeywordsMode`. Other view models are already moving to the new names too, for example the dashboard now passes `FilterTargetTypeEnum.AllClasses` as its target type. This file has to follow or it won't compile. The renames are mechanical. Each comparison and assignment keeps its meaning, and only the identifier changes. I'm not adding aliases or keeping the old names alive. The enum is shared, and one consistent set of names is easier to work with than two.

While I'm in `Initialize`, I'll add an early `return` right after `_hadErrorsInInit = true`. I considered guarding only the `_originalFilter.KeywordSearch` access with a null check. But the rest of the method probably assumes all three values exist, and continuing with a half-built filter gains nothing. Returning keeps the method simple and lets the error flag mean "init did not complete". I still need to check how `_hadErrorsInInit` is used afterward. The screen should probably be able to retry initialisation, or show a proper error, instead of sitting there half set up. `_hadErrorsInInit` is reset to false at the top of `Initialize`, so calling it again should start clean.

For edge cases: favourites still use `FilterTargetTypeEnum.Favorites` for both calls. The ternaries keep their opposite orderings, `!_isFavorites` in one and `_isFavorites` in the other, so each branch still lands on the right target. Keyword-mode detection still depends on whether `_originalFilter.KeywordSearch` is null or empty, and `KeywordSearch` is still copied with `string.Copy`. Clearing in keyword mode still wipes all three keyword fields and drops back to filter mode. Other places that use `SearchMode` or the old target value need a look too: views, converters, and the data manager's cached filter state keyed by target type. Persisted favourites state should be unaffected because only the favourites target is saved there.

Tests should cover three things. First, when the filter or sort-option fetch yields null, `Initialize` returns without throwing and leaves `_hadErrorsInInit` true. Second, a non-favourites screen requests `AllClasses` for both filters and sort options. Third, the mode logic still behaves the same: an empty keyword starts in `FilterMode`, a saved keyword starts in `KeywordsMode` with the text restored, and clearing from keyword mode resets to `FilterMode`.